Function metadata in the inference engine's math package (sqrt, times, randomize) gets its display name and comment through a resource-loading helper with an unreadable, meaningless name. Anyone reading or maintaining these `InitMetaData` methods cannot tell what the call does. The wanted outcome is that these lookups, and the matching ones in the standard package functions, use a clearly named resource-string loader. The same resource keys should be read, so names and comments come out unchanged.

In each function's `InitMetaData`, the code calls `base.InitMetaData()`. It then sets `FunctionName` from a resource key such as "SolriRio.AI.Inference.MathPackage:SqrtFunctionName". It builds `Comment` with `SysUtils.Format(IEConsts.CommentFormat, ...)`, passing a second resource string plus the function name. Every one of these lookups goes through `System.__n1ed976cf218efd4876055e6d(typeof(MathPackage), key)`. That name is unclear, and it gives no hint that it returns a localized string. The plan is to call `System.LoadResString` with exactly the same arguments. The type, the keys and the formatting stay the same, so the only thing that differs is readability. I am not wrapping the call in a local helper or inlining resource lookups, because that would add indirection across many classes and packages for no benefit.

The standard package classes (And, Run, Save, Retract, Return, Throw, RetractString, Store) make the same call through `Borland.Delphi.Units.System`, so they need the same rename to stay consistent. I still need to check that `LoadResString` exists on that `System` unit with a matching `(Type, string)` signature, and that no other callers of the old name remain. A test should pin down that `FunctionName` and `Comment` for sqrt, times and randomize match the stored resource values. That includes the "RandomizeFunctionComment" key, which has a different suffix from the others.